Players who are banned from chat can still post to the lobby. They see the "You are banned from chat." notice, but pressing Return with text typed still sends the message, both to the lobby chat and in-race through Photon. A ban should stop every outgoing message. Separately, the chat coroutines leave web requests undisposed on several paths, which leaks resources over a long session. Those requests should all be cleaned up.

SendChat reads inputField.text and clears the field. Whenever the message is non-empty, it runs the regex cleanup and the bad-word filter, then branches on connectedToLobby to send. Nothing checks phpLogin.chatBanned, so a banned player only sees a label but can still post. The cheapest fix is to add the ban check to the existing length guard. That gate sits above both the lobby branch and the Photon branch, so one condition covers both. The input is still cleared, so a banned player's typed text simply vanishes. Hiding the input field instead would leave the method itself unguarded.

While going through these coroutines I keep finding www objects that are never disposed. The getLobbyChat error path yields a break without disposing. The message-sending coroutine, the join request, the nickname fetch and the success branch of removeLobbyPlayer all leave the request open. In the nickname fetch I need to read the text with mgExtensions.text before calling Dispose. In the send coroutine I dispose before restarting getLobbyChat. Also, when the rate limit blocks a message, myMessagesTxt is never reset, so the blocked text probably lingers. I clear it on that path.

A test should give a banned account "hello", press Return, and assert that the server chat list stays empty. It should then do the same in a race and assert that mgChat.Instance.messages is empty and that no exceptions were raised.